When a step returns both XML-field values and plain values, the plain outputs come from wherever the XML read loop left the reader. They should come from the record RecordsAffected points to, the same as when no XML fields are configured.

Right now, when returnPropertyIndexes is non-empty, the reader is sought to reader.RecordsAffected only if xmlPropertyIndexes is empty. When XML properties exist, the earlier read loop has already walked the rows, and the scalar outputs are taken from the reader's leftover position. That position depends on how the loop ended, so the plain values can differ from the no-XML case. I also can't rely on HasRows reporting anything sensible after the reader has been read to its end.

The simplest fix is to drop the condition and always seek before reading the plain values. I'm not trying to track the position the loop leaves behind. The HACK comment already says iteration here is fragile, so repositioning explicitly is the dependable route. The same conditional seek appears in many sibling step files, so each one needs the same change, with the explanatory comments updated to match.

A test should configure one XML-field return plus one plain return over multiple rows. It should check that the plain output equals the value from the record chosen by RecordsAffected. It should also check that the output is unchanged when no XML fields are set.